The southern-hemisphere sun position test (Sydney, 21 December 2021, noon summer time) runs all three algorithms, but the case it should guard is SUNAE's half-circle choice by the sign of the latitude. Make the test aim at SUNAE, and make SUNAE's comment state that behaviour plainly.

Right now SunPositionSouthOfTheEquator is a Theory. It runs DIN5034TEIL2, SUNAE and SOLPOS through the Algorithmus lookup, then checks that the azimuth falls between 51.0 and 52.2 and the height between 74.0 and 74.7. In SUNAE the azimuth comes from Asin, which only gives -90° to 90°. A later check, sin(hoeheRefr)·sin(breite) ≤ sin(delta), moves the result into the other half-circle when needed. Because breite enters that check, its sign matters, and this Sydney case is the one that exercises the branch south of the equator. That is what the test should name.

I am turning the test into a Fact, SunaeSouthOfTheEquator. It calls SonnenstandsalgorithmusEnum.SUNAE directly and keeps the same bounds. A comment on the test will say what it pins down. In SUNAE I am rewording the comment so it says the check works north and south of the equator, not why it multiplies instead of dividing. The logic there stays as it is. Whether DIN5034TEIL2 and SOLPOS still need their own southern cases probably deserves a separate look.